Queue call events, the CallQueueEvent that CQueueManager sends, are probably not surviving the serializer's round trips the way ordinary call events do. The queued connection type can only be built from an existing connection passed by reference, so the deserializers probably cannot recreate it. Clients that receive queue updates over XML, JSON, JSON bytes or the binary format then get nothing or a broken object. Queue events should come back from every format with their event type, CCo id and queued device number intact. The serializer test should guard this alongside the existing call event check.

Today the serializer test builds one CallEvent with a single idle CCo and one connection on device 201. It sends that event through four pairs: XML, JSON string, JSON bytes and the binary format. It checks that event type, user guid, CCo state and device number come back unchanged, and that the byte deserializers return null for garbage input. Nothing exercises genericCallQueueEvent, so a break in queue event serialization would not show up here.

The likely cause is CGenericQueueConnection. Its only constructor takes a CGenericConnection by ref and copies fields such as m_deviceNumber from it. XML serialization needs a public parameterless constructor, and the JSON and binary paths probably need one too when they rebuild m_QueueConnections inside a CGenericQueuedCCo. I will add an empty public constructor and leave the ref constructor as it is, so CQueueManager and other callers keep building queue connections the same way. I prefer this to custom converters or attributes per format: it is a small change that fixes every deserializer the same way, and the class already exposes its state through public fields.

In the test, the four round trips are now needed for two events, so I will move them into a local function that takes any CGenericEvent and returns the four results. The queue event should look the way CQueueManager builds it. That means a CGenericConnection for queue1 with device 660 and id conn2, wrapped through the ref constructor into a CGenericQueuedCCo with m_ccoId conn2, passed to the CGenericEvent constructor that takes a queued CCo array. I expect that constructor sets eventType to CallQueueEvent, but I still need to confirm that in the event class.

The new assertion should check, for every format, the event type, m_ccoId, and m_QueueConnections.m_deviceNumber. The device number is the important part: it proves the nested queue connection was rebuilt and filled, not just left null. The existing CallEvent assertion now runs through the shared helper, and the two null checks for invalid bytes stay as they are.